The tutorial mask code in MaskLayer hard-codes camera layer 8 when it sets up the top panel unmasker and the per-cell unmaskers. That number has to match the mask camera's culling mask, but nothing ties the two together. I want the layer referenced by a shared, named definition so the coupling is explicit and cannot quietly drift.

MaskLayer creates sprite objects, parents them to maskCamera, and sets their layer to the bare literal 8. The existing comment says layer 8 must match the mask camera's culling mask, or the sprite won't be drawn into the mask. If someone renumbers layers, or the camera's mask changes, these two spots fail silently. Other scripts are also moving their magic numbers into Baklava.Constants, so I'll reference a named Baklava.CameraLayers.TutorialMask in both places. I'm keeping a string lookup like LayerMask.NameToLayer out of this change, because it would change behaviour at runtime rather than only give the value a name.

The value has to stay 8 so behaviour is unchanged. I'll reword the comment to refer to "the mask layer" rather than the number. The sorting layer name "TutorialLayer" stays a string here. Whatever configures the mask camera's culling mask probably should use the same constant, and I still need to check that. A test should assert that unmaskers end up on the layer the mask camera culls.